Several test comments start with short codes such as "J30, J33", "J42", "J12" or "J3". These codes point at nothing a reader of the tests can look up, so they are noise. The comments should describe each group of tests in plain words instead.

In ServicesTests, two section comments open with bare codes: "J30, J33 rules" above the purchase tests and "J42:" above the rating-timing tests. The codes carry no meaning for anyone reading the file, and the sibling test classes (editor, combat, dialog, missions, sound, display, tutorial and others) use the same habit. Dropping a code is not enough where the comment only says "rules". In that case the code has to give way to a name for the area. Here that becomes "Billing and promo rules", while the other comment just drops "J42:" and opens with "Rating timing". The rest of each sentence stays word for word.

I touch only comments, so no behaviour or test assertion changes. The only thing to watch is that each new phrase matches what the tests below it check: paid purchase, restore, refused codes and hidden promo; rating timing and the Facebook buttons removing themselves. No new test is needed, and the tests should run exactly as before.